Several sensor-configuration paths in this HART device description misbehave. Reading the single trim points (transactions 0xfc and 0xfe) never queries the device and just returns stale cached values. After sensor 2's type is written, the wiring mode and the cold-junction type are decided from the wrong field, so two-wire, differential and CJC settings can come out wrong. The sensor trim lower and upper range limits can be used before anything creates them. One sensor-2 availability check also wrongly answers "no" for thermocouple sensor 1. Users need reads and configuration to reflect the actual device.

The transaction read method switches on the transaction number and has cases up to 250, each of which marks a field Invalid and sends command 0x9c with that number. The comment already admits that 0xfc and 0xfe match no case. Reading the two single trim points therefore sends nothing and returns whatever is cached. The fix is to add cases 252 and 254. They follow the same pattern: set the status of _iSensor_Trim_Single_Point_01 or _02 to Invalid, then send 0x9c with the matching byte. I am correcting the comment so it no longer describes the silent fallthrough. The default branch stays as it is for other numbers.

The range-limit fields _iSensor_Trim_Lower_Limit_Range and _iSensor_Trim_Upper_Limit_Range are declared without an initializer. Case 250 writes _iSensor_Trim_Upper_Limit_Range.Status directly, so if nothing else has created the object first, that read throws a null reference. Initializing both fields inline with a new HValueStatus<float>() removes that dependency on ordering. Whether a constructor or response parser later replaces these instances still needs a look, but an inline default is harmless either way.

After sensor type 2 is written, the code sets Wires01 and CJCType01 to work around the STT3000 behaviour. Every one of those decisions tests _iSensor_Class_Type_02.Value, the class of sensor 2. The intent, though, is "is sensor 2 in use", which is _iSensor_Type_02 being non-zero. That is the field the availability getter near line 566 already uses. With the class field, the RTD branch chooses between 0x02 and the other wiring on the wrong value. The non-RTD branch may fail to set 0x05 (differential) or to drop back to 0x02. The CJC switch to Internal (0x01) for the external Pt100 types 0x02 and 0x04 may also be skipped. I am replacing all four comparisons with _iSensor_Type_02 and leaving their thresholds unchanged (== 0, > 0, != 0).

In the getter around line 566, the branch that does not take the sensor-2 type path ends in a plain else that returns false. For a thermocouple on sensor 1 that is wrong, because the thermocouple case should not be forced to false. I am narrowing that else to apply only when SensorClassType01 is not THERMOCOUPLE, so a thermocouple falls through to whatever the getter does after this if/else chain. I need to confirm that the remaining code returns the intended value for thermocouples and that the compiler still sees every path returning. I prefer this to restructuring the whole getter because it changes only the thermocouple outcome.

Tests should check the following:
- Reading transactions 252 and 254 issues command 0x9c with those bytes and marks the single-point fields Invalid.
- Reading 250 on a freshly constructed object no longer throws.
- After writing a non-zero sensor 2 type with a non-RTD sensor 1, Wires01 becomes 0x05.
- Writing type 0 while the wiring is 0x05 restores 0x02.
- With an RTD sensor 1, type 0 yields 0x02.
- A non-zero type combined with CJC 0x02 or 0x04 switches CJC to 0x01.
- The availability getter no longer returns false for a thermocouple sensor 1 in the affected branch.